The Mac and iOS/tvOS build helpers carry a lot of needless local variables. These are plain copies of a method parameter, such as a path saved under a second name and then used in place of the original. One command's output is also stored in a variable that nothing ever reads. Each copy makes the reader check whether the two names can drift apart, and compilers flag the unused one. Please remove these redundant aliases and the unused result so every path is referred to by its real name. Behaviour must stay exactly the same.

Several methods in this file begin by copying a parameter into a second local. InstallRunnerOnMac and InstallApplicationOvenOnMac both set `install_path = remote_install_path` and then use `install_path` twice. The first use fills `YYMacInstallDir` in the options dictionary. The second is the pscp target when the remote side prints CopyDMG. RunOnMac does the same thing with `remote_install_appdir`, which feeds `remote_exe`, the `-game` argument and the zip upload destination. iosInitialSetup and tvosInitialSetup alias the path only to pass it to a `mkdir -p`. Separately, the CocoaPods setup stores the result of `touch` on the shell file in `bashrcTouch`, and that value is never read.

None of these aliases is reassigned anywhere in its method, so each is only a second name for the same string. The harm is to readability. A reader who sees `install_path` next to `remote_install_path` has to stop and confirm the two can't diverge. RunOnMac is the clearest case: it builds `runner_log_file` from `remote_install_path` but the game path from `remote_install_appdir`, which suggests the app directory might be somewhere else, and it is not.

One option is to keep the aliases and give them better names. I'd rather drop them. The parameter name already says what the value is, and one name for one value removes the question completely. For `bashrcTouch`, I keep the call because the touch has a side effect: it makes sure the shell configuration file exists before later steps use it. Only the unused assignment goes. Since I don't need the command's return value here, throwing it away is correct.

Before deleting each alias I check two things in its method: that it is never written again, and that nothing captures it in a way that would depend on a separate variable. In RunOnMac, `remote_exe` is derived once, and the `--args -game` string and pscp destination are concatenated the same way with the parameter substituted. `mkdir -p` on `remote_install_path` runs before any of that, as it does now. String concatenation produces identical results, so the paths sent to plink and pscp don't change by a single character. Any places I miss would no longer compile once the old name is gone, so the compiler will catch a half-finished rename.

The same pattern appears in the Mac builder's remote zip step in another file. There `local_target_folder` is merely `_targetFolder` and is used for both `Path.GetFileName` and the `cd` directory of the remote zip command. I'll collapse that one too in the same pass, so the cleanup is consistent and not limited to this file.

As for tests, nothing here should change behaviour, so a test should pin down the exact strings handed to the SSH layer. With a fake SSH implementation recording calls, it can check the following: InstallRunnerOnMac copies the DMG to `remote_install_path + "/Mac-YoYoRunner-Release.dmg"`; RunOnMac uploads the zip to `remote_install_path/<zip name>` and passes the same path after `-game`; and the `YYMacInstallDir` option equals the parameter. A clean build with no unused-variable warning for the touch call confirms the rest.